In the coin-placement effect, the local holding the car's raw velocity is named `nrmVel`, which suggests it has already been normalized. It has not, and the name misleads anyone reading the angle math. The name should say what the value really is, with behaviour unchanged.

The block reads `car.rigidbody.velocity` into a local called `nrmVel`. It takes `Mathf.Atan2` of it to get an angle, then builds a unit vector `dir` from the cosine and sine of that angle. The value is never normalized itself. Normalizing only happens through the angle round-trip. So `nrmVel` tells a reader the vector is already unit length, which is false. Someone might be tempted to use it directly as a direction, or to drop the `dir` step as redundant. Renaming it to `vel` fixes that. I am not normalizing the vector in place, because the existing comment depends on the Atan2 path: a zero velocity gives angle 0 and points along +x. Calling normalize on a zero vector would not give that.

This is a rename inside one local scope, so only the declaration and the two `Atan2` arguments change. The zero-velocity fallback and the coin-offset math stay exactly as they are. No test should change its outcome. The existing example, where velocity (3,4) with coinDistance 5 lands the coin 3 right and 4 up, still holds.